The example's console report tags each line with opaque codes such as "J2", "J4", "J5", "J3 J4" and so on. Anyone reading the output has no idea what those mean without knowing some private numbering, and the codes appear out of order, so the report is hard to scan. Each line should instead open with a short plain-word label naming what it reports: the suit and materials, the mouth, the gaze, the camera height, hand fit, fingers, the held item, the rays, blinking and death. The numbers and wording after each label should stay exactly as they are now.

The example method gets the local and the other player's body replacements and prints a run of diagnostic lines with Console.WriteLine. It reports the suit and arm model names and the visor state, then one line per distinct material with its shader, smoothness, cutout, double-sided, surface type, z-write and render queue. It goes on to the mouth blend shape weights while Perlica talks, the head and eye angles toward the local player, the camera and eye heights, palm positions and finger joint angles, and the shovel position. After the interact rays are recomputed it prints the hover and grab rays, then a blink measurement, and last what the dead body's eyes and mouth look like once the other player dies.

Every one of those lines begins with a code like "J2", "J4", "J5", "J6", "J9", "J10", "J8", "J7", "J3", and the death line carries "J3 J4" because it touches both blinking and the mouth. The codes are not explained anywhere in the output, and their order in the output does not follow their numbers. So a reader cannot tell what a line is about until they have read the whole sentence. That is the real problem: the prefixes add noise and tell the reader nothing.

My plan is to swap each code for a short descriptive label followed by a colon: "Suit:" for the summary and the indented per-material lines, then "Mouth:", "Gaze:", "Camera:", "Hand fit:", "Fingers:", "Held item:", "Rays:", "Blink:" and "Death:". The death line gets a single label of its own rather than two joined ones, since it reads as its own event. I considered reordering the output so the codes ran in sequence and keeping them, but the codes would still mean nothing to a newcomer, and reordering would change what gets measured when. The rays, for instance, are printed after BeginGrabObject and SetHoverTipAndCurrentInteractTrigger, and the blink line comes after the loop that measures it. Keeping the order and changing only the prefix text avoids any change in behaviour.

Everything after the prefix stays the same: the interpolated values, the format specifiers like F1, F3 and F0, and the literal limits "(limits 35 and 40)", "(limits 65 and 75)" and "stock camera height 1.600". The per-material lines keep their extra leading spaces after the label, so they still read as nested under the suit summary. No other part of the method changes. The bone lookups, the Widest local function, the blink loop and the isPlayerDead/Host.Run step all stay as they are.

One thing to check is whether anything else reads this output by matching the old "J" prefixes, such as a script, a checklist or a doc that greps for "J7". Nothing else in the code is being changed alongside this, so if such a consumer exists it will need a look and an update to the new labels. Only string literals are touched, so there is no compile risk beyond typos inside the interpolations, and those I will check by eye.

A test, if one exists for this example, should capture the console output and check that each expected label appears at the start of its line, once per report, with "Suit:" repeated for each distinct material. It should also confirm that none of the old "J" codes are left. The numeric content should match what was produced before for the same scene state.